Stopping the broker's MessageServer does not let the process exit. Each message listener's RabbitMQ connection stays open after the server stops, and its threads keep the process alive, so a stopped broker hangs rather than shutting down. Stopping the server should close every listener's connection so the process can end cleanly. There should also be a test that pins this down.

Right now a listener's subscription setup gets a connection, declares the queue on a channel and returns a new Subscription. Stopping the listener joins the listener thread and then clears _bStopping. The EventDrivenRpcServer is closed, but the connection it runs on is never closed. RabbitMQ connection threads are probably foreground threads, so they keep the process running. I'll have the base listener class hold the connection in a _connection field, assigned just before it returns the Subscription. Then, once the thread has been joined, the stop path closes that connection if it isn't null. Closing it after the join means the loop is not cut off mid-receive. The null check covers a listener whose setup failed or never ran.

The existing test already starts the server through Program.StartServer and checks the ten listener keys. I'll get hold of the _listeners dictionary before the try block so it is still in scope once server.Stop() has run. For each listener I'll read _connection from the base type by reflection and assert IsOpen is false, using the listener's type name as the message. The test name should also say it covers Stop.